Decrypt fails in two different ways on a value it didn't produce. Plain text that isn't valid base64 throws FormatException, while malformed base64 throws CryptographicException. Callers that fall back to treating the value as a plain password need a single, predictable exception type to catch for every rejected input.

Right now Decrypt trims the input and passes it straight to Convert.FromBase64String. Only after that does it check that the payload length, minus IvLength and MacLength, is positive and a multiple of IvLength. A plain password such as "S3cret{pw}" is not valid base64, so it escapes as a FormatException. The doc comment admits this and tells callers to catch both types. That is awkward, and any caller catching only CryptographicException would crash on ordinary plain-text settings. It is probably worth checking the call sites to see which exceptions they actually catch.

I'll wrap the base64 decode and turn a FormatException into a CryptographicException saying the value is not an encrypted value. I'll leave the later checks and the ArgumentNullException for null as they are. That is narrower than catching everything in callers, and it keeps the contract in one place. The doc comment needs updating to name only CryptographicException. In the test, the plain-password case should assert exactly CryptographicException instead of ThrowsAny<Exception>, next to the existing zero-filled 64-byte case.